There is no way to give several symbols one uniform scale in a single step. Each symbol has to be resized by hand, and nothing decides what happens to the wires attached to its pins. I want to apply one scale to a set of symbols and choose whether the attached wire ends move with the pins or are left for the canvas to reconnect. The result should be one undoable edit. Separately, the UI needs an easy way to tell when the single selected symbol is a splice.

The view model already edits a single symbol in place. The rotation helper changes `SelectedSymbol.Rotation` and raises `OnPropertyChanged`. Nothing similar exists for scale across many symbols. A wire stores its route as `Waypoints`, and its first and last points sit on the pins named by `FromPinId` and `ToPinId`. When a symbol's `SymbolScale` changes, its pins move, so those end waypoints become stale. The canvas probably snaps them back on its next draw, but that leaves the model out of step until a redraw happens.

I'll add a method that takes the symbols, a scale and a `scaleWires` flag. For each symbol it sets `SymbolScale` and forces `SizeMode` to `Single`, so a uniform scale really is uniform. When the flag is set, it finds every wire with at least two waypoints whose from or to end belongs to that symbol and moves that end onto `AbsolutePinPosition`. Checking both ends separately covers a wire that loops back to the same symbol. Interior waypoints stay where they are, which can leave a slanted last segment, but that is acceptable. I copy the input with `ToList` in case it is a live view of the selection. `OnModified` fires once at the end. Undo stays with the callers, which fits how the other edits are made.

For splices I'll expose `SelectedSpliceId`, a computed property that is null unless the selected symbol's `Type` is `Splice`. Whether property-change notification is raised for it still needs a look.

Tests should cover three things. With the flag on, the end waypoints equal the new pin positions. With the flag off, the waypoints are unchanged. Either way, `SizeMode` becomes `Single` and wires that belong to other symbols are untouched.